When an in-cell enemy is walled in by stones around the shaft the dog dug, with no reachable diggable cell, the game throws exceptions. Worse, the pathfinder can route it through a stone that shares a row or column with the target. The enemy should find no path, not crash when the dog keeps digging, and go back to sleep where it was headed.

In CellPathfind, GetPathToDigableBlock picks a diggable neighbour with GetDigableNeight and then iterates over whatever FindPath returns, so a null from FindPath ends in a null-reference exception. Inside FindPath, the oneIsEmpty check is meant to refuse any cell marked 2 unless it is the goal. It only refuses when both x and y differ from the goal, so a blocked cell in the goal's row or column gets through. That is how a path can pass a stone in the column. The check needs to refuse the cell when either coordinate differs, and the caller has to return null when FindPath gives nothing.

Once a null path is possible, IncellEnemyBehaviour must handle it. The GoOut-arrival check calls path.Any(), and OnDogDigCell calls path.LastOrDefault(). Both need a null guard, so that an enemy with no path and no distance left simply goes to GoToSleep. My test walls in the dug shaft with non-diggable cells and calls FullUpdateMap. It asserts a null path, then forces GoOut and sends a dog dig. After running, it checks for GoToSleep with only debug lines logged.